The item lookup screens that feed the order screen's item box each carry an identical copy of the selection logic. These are device history, customer history (both versions), product search, voids report and hot list. Each copy declares its own order-screen parent, handles double-click and the Select button, and beeps with "Item not on file." on refusal. Any fix has to be made several times and the copies can drift. Selection should live in one place and behave identically on every screen.

Today frmDEPDeviceHistory declares its own public frmParent As frmDEPOrderEdit, and wires dgItems.CellDoubleClick (only when RowIndex is 0 or more) and btnSelect.Click to a private SelectItem. That method passes the trimmed "ItemNum" cell of the current row to frmParent.UpdateItemBox. It closes on success; otherwise it calls PlayBeep and shows "Item not on file." in lblMessage, with exceptions going to lblMessage. The other lookup forms repeat this word for word. The only difference is the column name: frmDEPCustHistory and the hot list use "ItemNo", and the rest, including frmDEPCustHistory2, use "ItemNum". I'll move the shared behaviour into a common base form, frmDEPItemLookup, that owns frmParent, the grid, the button, the label and selection. Each screen then inherits it, sets Text and mstrItemColumn in its constructor, and keeps only its Load handler. Here the column is "ItemNum" and the title "Device History". I'm using a column-name field rather than an overridable method because the column name is the only thing that varies.

The base form has to expose dgItems, btnSelect, lblMessage and frmParent to derived classes. The load code still reads dgItems.Columns to hide columns 5 through min(31, count−1), and it still writes to lblMessage. Most screens just call MyBase.New(), but the hot list also calls InitializeComponent, so I need to check how the designer files for each form line up with inherited controls. Tests should check that double-click and Select on each screen send the right column's value. They should also check that a refused item keeps the form open with the beep and message.